The remaining-hint counter in the in-game screen shows a wrong number. It is computed against the wrong total, so it can go negative or disagree with how many hints are actually left. It also does not refresh right after a hint is shown. Players should see an accurate count of hints they can still afford and use, updated immediately.

Right now UpdateRemainHintCount clamps coin / hintCost between 0 and _solvingArea.ShapeCount, then displays that value minus _showHintIdx. That mixes two limits. It subtracts hints already shown from what the player can afford, not from what is left on the board, so a player with few coins partway through a level can see a negative number. The upper bound is also ShapeCount, while hints are shown per group, so the cap probably belongs to _gameBoard.MaxGroupIdx. It makes more sense to clamp the affordable count between 0 and MaxGroupIdx − _showHintIdx and show that directly. This is the smaller of two things: what the coins buy and how many hint groups are left.

Separately, the hint-showing path calls _gameBoard.ShowHint in a loop but never refreshes the text. I'll call UpdateRemainHintCount once after that loop. A test should check three things. The label decreases after using a hint. It matches the coins when coins are the limit. It reaches zero, never negative, when coins run out or all groups are hinted.